A submitted equivalency request cannot yet be reviewed properly once it is sent. Opening a Bachelor's equivalency from In progress, or a Master's equivalency from My applications, should show it read-only all the way to its last step. That means no upload button and no way to submit it again. Each request should open under its own title, and the Master's should open as the Master's. Users look back at their requests this way, so a review screen that can still be edited or resubmitted, or that shows the wrong service, misleads them.

The Bachelor's test already submits an equivalency request. It checks the backend request id and that the request is not marked paid, but it never reopens the request. The second test picks "Equivalency of Master's Degree" but is named as if it covered the school certificate, and it stops at reaching EquivalenceStep2. The comment on EquivalenceCategory still says 12 opens equivalency and 13 opens attestation. The cards actually pass 12 for the Bachelor's card 6605 and 13 for the Master's card 7568, so that comment needs correcting. The naming confusion probably also explains why viewing a saved request needs pinning down by card.

I want both entry points covered. For the Bachelor's, a fresh signed-in session goes back, taps btn_activeServices, opens the first requestList item and taps btnView. The screen should carry the title "Equivalency certificate". After continuing and jumping to the last step (tap 13), btnUpload must be absent. For the Master's, I first need a real submission. I fill step 2: school, country, grade, who to submit to, graduation year, the secondary certificate details, study purpose and pick-up, plus one uploaded file. Then I assert "Your request number is". A new session then opens it through Menu, btnMyApplications, the Details of applicationList 1, and View. The screen should be titled "Certificate equivalency - General education", and no btnContinue should appear on the last step.

I rename the Master's test to say what it now checks. Asserting that a control is absent is enough to catch a read-only view that leaks edit actions. The title check catches a request that reopens in the wrong category. Whether both views share one code path still needs a look.